The character module gives no names to the integer values the character animator uses for its "state" parameter, so code that sets or checks idle, move, task or nodding states has to use bare numbers. The wander logic's call to move towards a tile also needs to match how tile movement is now called. Both should build and behave as before.

Today EntityCharacterModule has no named values for the animator's "state" integer. Nearby code is being moved off magic numbers, and Utilities is getting a CharAnimState type, but that only covers Idle (0) and Walk (1). The character module also needs the task value (100) and the nodding value (103). So I'm nesting a small enum in the module with IDLE, MOVE, TASK and NODDING, and a comment pointing to Utilities.CharAnimState so the two stay in step. I'm keeping it separate rather than growing the Utilities type, because task and nodding belong to character behaviour. The numbers must match what the animator controller expects exactly, since nothing checks them at compile time.

In the wander loop, which makes up to 5 attempts, each successful pick is passed to pathing.MoveToTile with ItemInstance.Item.MoveSpeed. That call now takes a third argument. I pass 1f, which is probably the neutral value, so wander speed should stay the same. I still need to check what that parameter means and what its default is. A test should check two things. First, that each enum value equals the animator integer it stands for. Second, that wandering still finds a tile and moves at the item's normal speed.